After a match, the rewards screen's Continue sends the player back into the match. Once the last reward is dismissed and no next screen was given, the game returns to whatever screen came before. After a match that is the pre-match screen, the match flow or the card select. The player should instead land on the home screen, in the state it was in. Non-match screens should still be returned to as they are today.

When the previous screen is wanted, ScreenManager checks whether the remembered returnTo scene still has a screen. If it does, it shows that scene with PreviousScreenBehaviour.NoAdd. UIScreen_GeneralRewards.OnContinue relies on this when it has no NextScreen. It calls TransitionToPreviousScreen and only calls GoHome if that fails. After a match, returnTo is one of the match scenes, and reopening it restarts or resumes a match that is over. I'll keep a static MatchScenes list of PreMatchFlow, MatchFlow and MatchFlowCardSelect beside Overlays. The returnTo branch will skip any scene in it, so the transition falls through to the existing handling after that branch. Probably that reports failure, and the rewards screen then goes home. I still need to check that path. Special-casing only the rewards screen would leave every other caller of the previous-screen logic able to step back into a finished match, so the check belongs in the manager.

GoHome also needs attention. It builds UIScreen_Main.SetupParams with MainScreenState.Count and sets ResetSelectedIndex, but the main screen's setup params have no such field. Count already means "keep the state it had", and the home screen holds no lineup selection. So GoHome should just pass the Count params, and I'll document that resetSelectedIndex has nothing to reset; the parameter stays for existing callers. A test should cover three cases. Continuing past the last reward after a match lands on UIScreen_Main, not a match scene. With a non-match previous screen, that screen is still restored. GoHome keeps the main screen's current state.